The rotation-class members of EKlasaRotacji have been renamed to MartwyZapas, BardzoWolny, Wolny and Normalny. The chart helpers still refer to the old names, Krytyczny, Slabyrotujacy, Zalegajacy and Wysokierotujacy, so the project no longer builds. Structure charts must keep the same class order and the same colour for each class under the new names.

The helper holds KlasyStruktury, an array fixing the order in which rotation classes appear in the structure charts. A switch next to it maps each class to an SKColor: a dark red, an orange-red, Akcent2, and a green, with a grey-blue fallback for anything else. Both still use the old EKlasaRotacji member names, which no longer exist, so this file breaks the build. The same rename pass also touches EFormat, EMetodaStanow, EStatusZmiany and the settings access path in other files.

I am mapping by position only: Krytyczny becomes MartwyZapas, Slabyrotujacy becomes BardzoWolny, Zalegajacy becomes Wolny, and Wysokierotujacy becomes Normalny. The array order and every colour value stay as they are, so charts look the same as before. The default branch still catches any class not listed and gives it the grey-blue. I should check that the enum still has a member outside these four; if it does, it keeps the fallback colour. A useful test asserts that each entry in KlasyStruktury gets its expected colour and that the array holds exactly these four classes in this order.